Saving a person record whose birth date (NgaySinh) is missing fails in the data access layer. Both the single Insert and the Update crash with a null reference instead of saving the record with an empty birth date. Every other text field in these methods already falls back to an empty string when it is null. Records without a known birth date should save the same way, and dates that are present should still be sent with their slashes stripped, as they are today.

In the single Insert and in the Update, the NgaySinh parameter is built by calling Replace("/", "") on obj.NgaySinh first and applying the null-coalescing fallback to the result afterwards. When NgaySinh is null, Replace throws a NullReferenceException before the fallback can run. A non-null string's Replace never returns null, so as written the "?? string.Empty" does nothing. Every neighbouring parameter (HoVaTen, MaQuocTich, NoiCT, SoCMT and the rest) coalesces the raw property directly, so NgaySinh is the only one that can blow up on a missing value.

The fix is to move the coalesce inward, so the null check runs first: (obj.NgaySinh ?? string.Empty).Replace("/", ""). A null birth date then becomes an empty string, the same value the other fields send. A present date still loses its slashes, so "01/02/1990" still goes out as "01021990". I considered a ternary or a helper method, but they are not worth it for two call sites, and this form matches the style already used throughout the method. I am not changing the slash stripping itself. The comments say the bulk inserts send NgaySinh unchanged, so the procedure already receives both shapes, and aligning that is a separate question.

Both Insert and Update need the same edit. Other paths in the file that touch NgaySinh probably deserve a quick look for the same pattern. Tests should pin down four cases for both Insert and Update. A null NgaySinh no longer throws and sends an empty string. An empty string stays empty. A date with slashes arrives without them. A date that already has no slashes passes through unchanged.